When the export runs with ExportAll switched on, records from Magnetic HQ go out exactly as they arrive. Magnetic HQ sometimes sends text with characters that are not allowed in XML, and the incremental export already strips those out. The full export does not, so a full run can produce broken XML or fail when it is written. Both modes should apply the same character cleanup to every record before the data is assigned. A full export should be as dependable as an incremental one, and every fetched record should still be included.

Right now the method splits on ExportSettings.ExportAll at the outermost level. In the incremental branch it walks each record, compares GetRecordModifiedDate against the last export date to decide what goes into validRecords, and advances lastExportDate. In the same loop it reflects over the record's properties and rebuilds any string value that fails ValidXml, keeping only the characters XmlConvert.IsXmlChar accepts. The else branch just sets validRecords to records. That assignment is the whole problem: the cleanup lives only inside the incremental loop, so ExportAll never sanitises anything.

I could copy the reflection loop into the else branch, but then two copies of the same cleanup would have to be kept in step. Moving the cleanup into a helper is reasonable too, but the smallest clear step is to turn the structure inside out. I loop over records once. Inside the loop I branch on ExportAll only for the keep decision. The incremental path keeps its date filtering as it is, and the ExportAll path adds each record to validRecords. The cleanup then runs after that branch, for every record, in both modes. The incremental mode behaves as before, still cleaning every fetched record whether it is kept or not.

The else branch no longer swaps in the incoming collection, so validRecords has to be a fresh collection that accepts Add before the loop. Its declaration still needs a look to confirm that. The ExportAll path never touches lastExportDate in the loop, so I should check whatever runs after AssignData still treats a full export correctly. A test should run an ExportAll export with a string property that contains a character not allowed in XML. It should check that every fetched record is passed to AssignData and that the character has been removed, not replaced. A second case should confirm that the incremental filtering and the lastExportDate update give the same results as before.